The reset code that runs at game start is full of bare numbers. Vehicle alert slots are addressed as 0 to 10, even though they mean florian1 to florian11. Fuel and water levels are reset to hard-coded amounts: 60, 120, 8000 and 12000. Nothing ties these figures to the vehicles' real capacities, so a capacity change has to be hunted down in several places and is easy to get out of step. The reset should read in terms of the vehicle and its full capacity. Gameplay must stay exactly as it is now.

Today the startup routine in MainCode does two things with raw numbers. First, it clears alarmierte_fahrzeuge by writing false into indices 0 through 10, one line each. Second, in the block that also zeroes spieltage and unfallfreieTage, it refills the vehicles. florian1 and florian2 get a tank level of 60.0f. florian3 to florian6 and florian9 to florian11 get 120.0f. florian3 to florian6 get 8000.0f of water, and florian9 to florian11 get 12000.0f. Florian7 and florian8 get neither fuel nor water here. That matches what the same routine did before, so I keep that gap as it is.

The problem is readability and drift, not a wrong result. Elsewhere a comment says that indices 0 to 10 of alarmierte_fahrzeuge map to florian1 to florian11. Every reader has to keep that off-by-one mapping in their head. The tank and water figures are capacities, but nothing says so. If a capacity is ever tuned, this reset keeps the old number unless someone remembers it exists. Sibling code in other files has the same habit: rank thresholds are written as literals, and the glide-slope fire status is passed as 0. I'm cleaning those up in the same pass, so it makes sense to give this file the same treatment.

For the indices, I'll introduce named constants FLORIAN_1 through FLORIAN_11 on MainCode, holding 0 through 10. The debug flag assignments and the park-at-bay checks elsewhere in MainCode will use them too. I'm choosing constants over looping with Array.Clear or a for loop. A loop would be shorter, but it would hide which vehicles exist and would quietly touch any extra slots if the array grows. The explicit per-vehicle lines also line up one-to-one with the other places that read these flags.

For fuel and water, each vehicle gets a matching maximum on GameGlobals, such as florian1_tankstand_max and florian3_wasserfuellstand_max, and the reset assigns from those. One alternative is a single shared constant per vehicle class, like "TLF tank" and "large tanker water". That looks tempting because several values coincide. But per-vehicle fields match the existing per-vehicle naming in GameGlobals, and they allow one vehicle to differ later without restructuring. The catch is that the new fields must hold exactly the current numbers: 60 for florian1 and 2, 120 for the others listed, 8000 for 3 to 6, and 12000 for 9 to 11. Otherwise this stops being a behaviour-preserving change. I still need to look at whatever code refuels or refills water at the station. It probably uses the same literals and should read the new maxima too, so both paths agree.

There are two edge cases. The constants must stay contiguous from 0, and alarmierte_fahrzeuge must keep at least 11 entries, or FLORIAN_11 indexes out of range. The ordering comment about skip_tutorial coming before the state checks must not be disturbed. Only the values change, not the placement of the reset block. The tank and water refill stays inside the same conditional block, so continuing a game still does not top vehicles up.

A test should pin down three things. After a fresh start, every alarmierte_fahrzeuge slot from FLORIAN_1 to FLORIAN_11 is false. FLORIAN_n equals n minus one. Each reset tank and water level equals both its GameGlobals maximum and the previous literal value. That last check guards against a typo in the new maxima silently changing gameplay.